The name-indexed field collection used when composing detail billing documents gets its name lookup out of sync with the list. A field without a name cannot be added, inserted or removed without the collection throwing. Replacing a field by position or by name leaves the old name still pointing at that slot, and the new item's name is not findable. Callers then get the wrong field or a missing one when they look it up by name. Unnamed fields should be accepted, and name lookups should always match what the list holds after any change.

The collection keeps a list of DocumentField alongside _nameIndexDictionary, which maps each name to its position. Several mutators write to the dictionary using the item's Name without checking it. Add, AddRange, Insert and the index setter all store under that key, and Remove and RemoveAt call Remove with the old item's name. A Dictionary rejects a null key, so any unnamed field makes these calls throw. Insert, Remove and RemoveAt already call RebuildNameIndex right after, so their direct dictionary edits do nothing except risk that exception. I can drop them. Whether RebuildNameIndex itself skips null names still needs a check, because these paths now depend on it entirely.

The two setters are where the map drifts. The index setter writes the new name but never removes the replaced item's name, as its own comment admits. The name setter replaces the list entry and does not touch the map at all. I could remove the old name and add the new one by hand, but duplicate names make that fragile. If two fields share a name, removing the old key could drop the entry another slot still needs. Rebuilding after a replacement reuses the logic that insert and remove already rely on. For a single assignment that costs a full pass, which I accept for correctness. The name setter still throws KeyNotFoundException for an unknown name, as before. Only its comment needs updating.

Add and AddRange stay incremental, since appending never shifts earlier positions. They only need to skip null names. In AddRange the index must still advance for a skipped item, or every later named field would map one slot too low. Tests should cover several cases: adding, inserting and removing an unnamed field without an exception; replacing by index so the old name no longer resolves and the new one does; replacing by name so the new name resolves; and an AddRange with a null-named item in the middle, checking that later names map to their true positions.